A few spots in the scripter's form code store a value in a local variable only to use it once on the very next line. This happens when selecting the remembered database in the list, when fetching advert info in the background worker, and when setting the advert link area. The extra variables make the code noisier without adding clarity. Tidy these spots while keeping the behaviour the same.

There are four single-use locals. In the database selection loop, `obj` holds `dbListBox.Items[i]` just to call `ToString()` and compare it with `SelectedDatabase`. In the background worker, `myUserId` and `info` carry the result of `GetUserId()` and `GetAdvertInfo(..., "Sql2Excel")` straight into `args.Result`. In the completion handler, `linkArea` is built and then assigned to `advLinkLabel.LinkArea`. Each one can be inlined. I'm inlining rather than renaming or extracting helpers because the values carry no meaning beyond the expression that makes them.

Evaluation order changes only in that `GetUserId()` now runs after the `AdvertisementService` is constructed, and exception behaviour doesn't change. `GetUserId()` still runs before the service call inside the same try, so any failure in it still falls into the catch that sets `args.Result = null`. A null item in the list would still throw on `ToString()` just as before. Nothing outside these methods should need to change. Existing behaviour is the thing to pin down: the saved database still gets selected by name, and a failed advert fetch still yields a null result.